The debugger backend can only sort a value into primitive or object. Strings, nulls and arrays have no role of their own, so the evaluator and the value display cannot show them. They should be recognised and shown as strings, "null" and arrays with their dimensions and elements.

The role interfaces in Mono.Debugging.Backend.Values.ValueRoles have only a primitive role (GetPrimitive) and IObjectValueRole<TValue>. So a role factory that follows references and unwraps boxes has nowhere to put a null reference, a debuggee string or an array. A presenter matching on role would fall through to the "no presentation" path. I'll add three contracts next to the existing ones. IStringValueRole returns the string. INullValueRole is an empty marker, because a presenter only needs to match on its type. IArrayValueRole<TValue> mirrors the object role: a ValueReference, Dimensions as an int array so multidimensional arrays fit, an ElementType for the "{T[n, m]}" text, and per-index plus enumerated element references for children.

Making arrays separate roles rather than reusing IObjectValueRole keeps object renderers from being applied to them. The Cor role factory also has to map a zero reference and void to the null role. Tests should cover null and dereferenced-zero values, string text quoting, and a two-dimensional array's dimensions and elements.